Choosing a material for a part from Single Bend does not work end to end in the desktop app. When the Material field opens the selection dialog, the dialog either cannot be built from the container or shows up with an empty material list. So the user cannot pick a material, and nothing reaches the tube controller's active state. The goal is for the material selection dialog to open inside the main window, list the materials in the database, and, when the user confirms a row, assign that material to the part. A start-up test should cover this.

Today the app registers its services with a scan, and the comment I plan to add spells out the gap: the scan skips open generics. SelectionDialogVm<TItem, TFilter> is generic, so closed types such as SelectionDialogVm<MaterialNode, MaterialSelectionFilterVm> are probably never resolvable through the DI container, even though the view locator already maps them to a SelectionDialogView factory. That factory asks the provider for SelectionDialogView, and nothing seems to register that view either, so GetService returns null and no view gets built.

Even once the dialog resolves, its inner selection view model is never activated. The shell calls BindView and OnActivatedAsync on the dialog itself. The abstract SelectionDialogVm exposes SelectionVm, but it does not pass those lifecycle calls on to it. Whatever loads MaterialGridSource probably runs on activation, so the list stays empty.

I will register typeof(SelectionDialogVm<,>) as an open-generic transient right after the IFactory<> registration, and register SelectionDialogView as a transient so the existing view factories return something. That is simpler than listing every closed variant, and it also covers the die set and material profile dialogs. In the base SelectionDialogVm I will override BindView, UnbindView, OnActivatedAsync and OnDeactivatedAsync to forward to SelectionVm. The order matters: the base runs first on the way in and the child runs first on the way out, so teardown mirrors setup.

The test starts the app against a fresh data folder and waits for MainGridVm. It inserts a material, files it under Material/Aluminum, navigates to "single", and starts SelectMaterialCommand without awaiting it. While the command is pending, the test asserts three things: the shell's ActiveDialogVm is the material selection dialog, the ViewLocator builds a SelectionDialogView for it, and the grid eventually lists an item. It then selects row 0, executes OkaySelectedCommand, awaits the command, and checks that TubeController.ActiveState.Material has the inserted material's Guid. That covers container resolution, view lookup, activation forwarding and delivery of the result. Using a fresh data folder keeps index 0 pointing at the one material the test inserted.